The database dialog opens with nothing in it. The native dialog's constructor expects managed code to supply the content that fills it, and nothing does. The dialog should show the choose-database page listing the application's installed databases, served on the application's service port and shown in the dialog's browser. Without this, users cannot pick a database from the dialog.

The native constructor of GDatabaseDialog expects a GC handle to a DatabaseChildWindow at offset +200 before the window's first WM_SIZE. The size and destroy handlers read it there, and the positioning handler reaches it at +12 from the sub-object at +188. Nothing writes that slot now, so the dialog has no content. DatabaseChildWindow now wraps an IWebView instead of WPF content: Create reparents the browser HWND, and Resize and OnClose forward to the view. So the content I build has to be a browser page. I follow the same pattern as the constraint finder dialog. I collect GroupedDatabaseViewModel entries for each index below GetDatabaseCount, using GetDatabaseCategory, GetDatabaseName and GetDatabasePath converted from sbyte* with new string and an empty description. I wrap them in AllDatabasesViewModel and ChooseDatabaseService, host that on a RestServiceHost at GetServicePort under "ChooseDatabase", give a WebView over the host address to DatabaseChildWindow, and store the GCHandle as an int at +200.

That needs new ThisCall imports for the count, category, name, path and port accessors. A zero count is fine and gives an empty list. If any accessor returns null, new string probably yields an empty string, but that needs a check. The page's events (database clicked, browse, getting started) stay unhooked because the dialog's delegate proxy has no handlers for them. A test should check that the handle sits at +200 and that the list matches the count and order.